The level-cleared window has no Share button. The only way the level-complete share gets exercised today is the Facebook test calling the SocialManager share method directly, so nothing checks the path a player actually takes. The level-cleared window should offer a Share action that posts the level just cleared, with the Facebook test reaching it by winning level 1. Also, when the player is not logged in, the main menu should show its Connect button, and the settings test should check that it does.

The helpers that play a level out all live as private statics in one test class. PlayOut loops up to 80 times. In Hint mode it presses the tutorial's Continue button, or swipes the jewels that the HintManager's private targetJewel and destinationJewel fields point at, which it reads by reflection. In Play mode it swipes the pair from the level's GetHint. Move does a swipe and then lets the board settle. WinLevelOne plays level 1 out, records MovesLeft and PreScores, and waits for the LevelCleared window to appear. The Facebook test now needs to reach the real Share button by winning level 1, and it sits in a different test class, so these helpers can't stay private to the one that owns them.

I'll move PlayOut, Move and WinLevelOne into the shared Play helper class as public statics, next to Swipe, Wait, Settle, Click and Find. The old class referred to the game through its GM shorthand and called everything as Play.X, so inside Play those calls become GameManager.current and bare Wait, Click and Find. The old call sites change to Play.WinLevelOne and Play.PlayOut. The behaviour stays the same: the same loop bound, the same waits, and the same asserts on LevelCleared mode and on the window existing. Copying the helpers into the second test class would also work, but the two copies would drift apart.

Other changes go with this. LevelCleared gets a share handler that respects _allowClick and passes the current level number to SocialManager.LevelCompleteShare. The host scene gets a ShareButton labelled "Share". The Facebook test closes settings, opens level 1 from the map, wins it, clicks Share, and asserts that the player is logged in again. MainMenu activates ConnectButton when the player is not logged in, and the settings test asserts that the button is active after the window closes.